Numbers shown and typed across the application follow whatever the machine's culture dictates, so users cannot choose their decimal separator. They should be able to pick one separator (for example a point or a comma), with every displayed and entered number following that choice consistently.

The translation class LT currently holds only the current language and its texts. It has no notion of number formatting, so each formatter would end up using the machine culture or the invariant one, and the two would disagree. The new NauticalFormatProvider needs one place to ask how to render a number. It also has to parse what the user types in the same way. I am adding a single process-wide NumberFormatInfo cloned from the invariant culture. Its NumberDecimalSeparator is changeable through a DecimalSeparator property.

I clone rather than build a full custom culture. The invariant settings stay fixed and only the separator varies, which is why I make the clone writable. Stored settings in GlobalSettingsData stay in the invariant culture, so persistence must not use NumberFmt. Callers that format for display should probably switch to LT.NumberFmt, and those still need a look. A test should check that setting DecimalSeparator to "," changes formatting through NumberFmt, and that parsing round-trips.